Several drawing routines use vague local names, such as the confirm prompt's `pos2`, numbered rectangles, or a local that shadows a field. This makes the layout code harder to read and change. I want these locals to have descriptive names, with rendering left exactly as it is.

In this screen's draw code, the confirm prompt's position is held in `pos2`. The name says nothing about what it is. It is where the A button texture is drawn, 100 pixels left of centre and 150 above the viewport bottom, and `textPos` is measured from it as 1.25 button widths to its right. I'll rename it `aButtonPos` so it reads like its sibling `textPos` and matches the comment above it. This is purely a rename. The arithmetic, the `col` tint and the "Confirm" string all stay as they are.

The same cleanup runs through the other screens and framework classes. Letterbox bands become `top`, `bottom`, `left` and `right`. `Head` becomes `headPosition`, and the `time` array that shadowed a field becomes `parts`. The `crumb` field clashes with a loop variable, so it becomes `crumbTextures`, and its doc comment needs updating too. Since nothing behaves differently, no new test is needed. A build plus a visual check that the prompt still lands in the same place is enough.